The editor's canvas view model, the preview window, the environment settings dialog and the timeline view model no longer agree with the shared types they use. They refer to background kinds, render modes, a language option and undo-command argument names under spellings the core types probably do not declare. The same background kind is even written two ways (Checker in one place, Checkered in another). The UI project should build again against the current type definitions, with each call site using the declared member and parameter names, and the canvas, onion skin, preview and timeline should behave as before.

In this view model, IsCanvasCheckerBackground and IsCanvasSolidBackground compare _canvasBackground.Kind against PreviewBackgroundKind.Checker and PreviewBackgroundKind.Solid. The settings dialog assigns PreviewBackgroundKind.Checkered for the same choice. C# would allow one enum to declare both spellings, but two names for one choice point to drift rather than design. That tells me the UI code has drifted from the enum and probably from the other core types too. The same is likely true of the render-mode arguments passed to _compositeCache.RecompositeAll, RecompositeRegion and IndexCompositor.Composite: RenderMode.Normal for the live canvas and RenderMode.Layer for the onion-skin composite.

My fix is to follow the declared names rather than add aliases or rename the core types back. The declared set, as I read it, is Checkerboard and Color for background kinds, and Edit and Export for render modes. The live canvas paths in the region recomposite, the full recompute and the band composite should use Edit. The onion-skin composite should use Export. That last one needs care, because it is more than a spelling change. I need to confirm in the compositor that Export yields what the onion skin expects from the neighbouring frame. That probably means the output-equivalent view rather than the editing view. The code comments do not settle this, so I check the compositor before settling on it. The rest of the file, including the reduced-opacity branch through BandHasReducedOpacity and the CanvasDefaultIndex arguments, stays as it is.

The other call sites move with this file. PreviewWindowViewModel needs the same background-kind names. Its RebuildWork calls need the parameter now named forExport, still passed true. EnvironmentSettingsDialog needs Color in its read path and Color and Checkerboard in its write path, and AppLanguage.Automatic as the fallback. TimelineWindowViewModel's command constructors need the new argument names: before/after, at and sourceFrame. FrameInsertMode.Duplicate becomes DuplicateFrom. I also need to search the rest of the project, including XAML, for any leftover old spellings.

A test should check that a canvas background set to Checkerboard makes IsCanvasCheckerBackground true and a null background does too. Color should make IsCanvasSolidBackground true. It should also check that the onion-skin buffer for a neighbouring frame matches what an Export composite of that frame produces. A settings round-trip through the dialog should keep the background kinds and the Automatic language.